In the settings dialog, the actions that hide the dialog and then show follow-up dialogs (reset, clear browsing data, and the master-password flow) store the captured XamlRoot in a local called `window`. Because of that, the reset loop over `App.Windows` has to use the awkward name `windowRecord` for the actual windows. The code is confusing: a "window" that is really a XAML root sits next to real windows. Please make the naming match what each value is. Behavior must not change, and the comments explaining the capture-then-hide order should stay accurate.

Each of ResetAsync, ClearBrowsingDataAsync and the master-password action starts the same way. It reads XamlRoot into a local named `window` and then calls Hide(), since only one ContentDialog can be open on a XamlRoot at a time. After that it builds new ContentDialogs whose XamlRoot is set from that local. In the master-password case the same local also goes to MasterPasswordDialog.EnsureUnlockedAsync. The local is a XamlRoot, not a window. In ResetAsync the name clash shows up directly: the loop that calls RefreshChrome over App.Windows already has `window` taken, so the loop variable is called `windowRecord`.

My plan is a pure rename. The captured value becomes `root` in all three methods, and every use changes with it: the confirm and done dialogs in ResetAsync, the confirmation in ClearBrowsingDataAsync, and both the EnsureUnlockedAsync argument and the dialog in the master-password method. Once the name is free, the loop in ResetAsync can use `window`, which is accurate for items from App.Windows. I could rename only the loop variable or pick a longer name like `capturedRoot`. `root` is short and already matches the wording of the existing comments ("the root is captured beforehand", "capture the root, hide"), so those comments stay correct without edits. Adding a helper for the capture-and-hide pattern would change structure beyond a naming cleanup, so I'm leaving that alone.

The risk is missing one use. If I did, the code would probably not compile, because outside the loop in ResetAsync `window` would no longer be in scope. So I'll check that no leftover `window` reference remains outside the loop. Nothing else in the file or project should be affected, because these are locals. The behavior to keep unchanged, and worth a manual or UI check, is that the follow-up dialogs still appear on the original XamlRoot after the settings dialog hides. After a reset, every window in App.Windows should still get RefreshChrome.